The accessor on UIGame17Root that returns the player's chosen dragon has the opaque name bhrr(), and the field behind it is just as cryptic. Anyone reading the Dragon sticker code has to look up the root class to learn what each call means. The root class is getting readable names for this and its other accessors, so every caller has to follow. Here that means both places where the Dragon sticker picks its icon. Nothing the player sees should change: each dragon choice, including none, must still map to the same icon, background and anchor position.

In this file the Sticker.Dragon case of the switch appears twice, once near the top and once much further down, in two separate methods that build the same kind of slot visual. Each copy works through an if/else chain. When UIGame17Root.GetInstance().bhrr() is null or empty, it uses m_DragonIconYellowSpt. Otherwise it compares the returned string with entries of Game17Const.DragonType indexed by the Dragon enum (yellow, blue, green, teal, purple) and picks the matching icon sprite. Every branch sets aimg to m_SlotBgicSpt[0] and the anchored position to _dragonAnchorPostion. The name bhrr says nothing about what comes back, so the only way to learn that it is the selected dragon is to open UIGame17Root.

The need comes from the root class. There the field atj becomes _selectedDragon and its getter gets a name that says it returns the selected dragon. The same pass renames ati, atk and several other accessors, such as iyl, iyv, iyh and bhrv, to descriptive names. Once the old getter name no longer exists, every call site has to use the new one or the project will not compile. This file has twelve such calls, six in each copy of the chain.

I am doing a straight rename at each call and nothing more. The repeated UIGame17Root.GetInstance() call followed by the getter, up to six times in one chain, invites pulling the value into a local once, or even merging the two duplicated methods. Either step would change the shape of the code beyond a rename. It would also make the change harder to check against the root-class rename happening alongside it. Keeping it mechanical means a reviewer only has to confirm that the old and new names pair up one to one. I am also not keeping the old name as a forwarding wrapper on the root class, because the point is to retire the unclear name.

Behaviour should be identical because the getter body only changes which field name it reads. The backing field starts as string.Empty, so the IsNullOrEmpty branch still catches the case where no dragon is chosen yet. CompareTo is only reached for a non-empty value. The mapping from each DragonType entry to a sprite stays exactly as it is, along with the fall-through when the string matches none of the five. Reordering or "correcting" those pairings is a separate question and does not belong in a rename.

Beyond this file, the other UI scripts that call the root's renamed accessors (IsMyPlayNow, CanGamble, CanChangeBet, IsWhirling and others) are updated in the same pass. Any other caller of bhrr anywhere in the project still needs a search, since a missed one will show up as a build error rather than a runtime fault. Probably some of the remaining short names on the root, such as jbm, jbo and jcd, will get the same treatment later, but they stay as they are for now.

For testing, the project must build cleanly with no reference to the old name left. Then, for each dragon choice plus the empty selection, both Dragon sticker paths should produce the same sprite, background and anchored position as before. A quick play-through that selects each dragon and checks the sticker icons should confirm it.